Several card and purchase views pick their rarity art by matching `RarityId` against bare `1` and `2`. Each view hard-codes these ids on its own, so the meaning is implicit and the views can drift apart. Every view should name the ids from one shared, authoritative place.

In this purchase view, a switch on `entity.RarityId` turns on `commonImage` for 1 and `rareImage` for 2. Everything else, including 0 and unknown ids, goes to the default branch, which the comment says shows the mystical image. Another purchase view and a creatures card view repeat the same bare 1 and 2. The creatures view falls through to its rarity-3 layout. The ids mean one thing across the client, so I want a single definition. The card view in the Abilities views namespace already owns card rendering, and `CardViewBehaviour.RarityIdR1` and `RarityIdR2` are used as switch case labels. That means they have to be compile-time constants in that class, so I import that namespace here.

Behaviour should not change. The constants must still equal 1 and 2, and each fallback stays as it is: mystical image here, rarity 3 in the creatures view. A test should check that ids 1, 2, 0 and an unknown id each still select the same image. Other files are getting a similar cleanup of sound-name strings, but this file only needs the rarity cases.